When an option in a split button's drop-down is ticked from the settings, the cloned entry in the context menu does not reliably show it as checked. Clicking that entry once should also clear the option in both places. Without this, the two menus disagree, and users see or toggle the wrong state.

ToolStripExtension offers InitializeCheckItems for a split button and its menu items, InitializeCloneMenu to mirror the split button's drop-down into a ContextMenuStrip, and CheckMenuItem and IsMenuItemChecked to set and read the checked state. The case that needs pinning down is one where the state is changed programmatically on the original item after the clone already exists. The clone must pick that up, and a single PerformClick on the clone must clear both items, not just flip the clone or need a second click. I still need to look at how the clone is wired to its source in the extension: whether it copies Checked once at clone time or follows later changes, and whether its click toggles the source item or only itself.

Only the test file changes here, so the test describes behaviour the extension already has or must have. I build a real ToolStripSplitButton with one item and run it through InitializeCheckItems and InitializeCloneMenu. Then I call CheckMenuItem(item, true, true) and assert the clone reads as checked. After one click on the clone I assert that neither item is checked. The menu is disposed in a using block.